The workbench search box on host views (Hosts, Drivers, Queues) just copies the text into each view's quick-search box. So a search like "OS_INFO like '*Windows 7*'" can't filter rows by their columns, and a dynamic quick view can't store a real criteria. Searches should be treated as filter expressions over the view's columns, combined with any view criteria and quick-search text. A malformed expression should show the user an error message.

Right now DefaultHostManagerView.Search writes the criteria into control.QuickSearchText. SearchCriteria reads it back from there, and Select puts a dynamic quick view's criteria into that same quick-search text box. The quick search is turned into a filter by GenerateQuickSearchCriteria, which makes its own expression from plain text, so a column expression never gets to RowFilter as written. I'll give BaseViewControl a separate SearchCriteria property that stores the expression and calls ApplyFilter. ApplyFilter then ANDs together the view criteria, the search criteria and the generated quick filter, putting each non-empty part in parentheses. The view's Search and SearchCriteria move to that property. Select clears the quick-search text and restores the quick view's criteria into SearchCriteria, but only for views that don't override Search. That check is the same GetType().GetMethod("Search") test as before.

A bad expression makes RowFilter throw. So the workbench's Search needs a try/catch that shows the message, and the search box tooltip should explain the syntax. A null value should become an empty string. Tests should import hosts and check the following. A column search narrows each grid. A dynamic quick view brings the criteria back on Select. Select(null) clears both filters.